When the application runs under Mono on Linux, the log window stays blank. Log lines, the progress bar (its value, its maximum and single steps) and the spinning progress character never show up. The logger still writes its files as before, but nothing it sends to the attached window ever arrives. On Windows everything works. The log window should behave the same on Mono as on Windows. Each update should reach the window's own message handling, on the window's UI thread, and before the logger goes on, as it does today.

Today the logger reports to a window by handle, WinPtr, through a P/Invoke of user32's SendMessage. Every path does this when WinPtr is non-zero. A log line goes as WM_ecLOGGER, with a BSTR made by Marshal.StringToBSTR in wParam and Port in lParam. The progress value and the maximum go as WM_ecLOGGER_Progress and WM_ecLOGGER_MaxProgress, carrying the number in wParam. A step goes as WM_ecLOGGER_StepProgress. The throttled spinner character goes as WM_ecLOGGER_Progress_char. The receiving form probably overrides WndProc to pick these custom messages out. On Windows, SendMessage is synchronous and runs the handler on the window's thread, so the logger can call it from any worker thread.

Under Mono there is no real user32. Its SendMessage is a stub that drops the message, so the WndProc never sees any of these calls. The fix belongs in one place: a private helper, SendToWindow, with the same signature. Every current SendMessage call site switches to it. On non-Unix platforms the helper just calls SendMessage, so Windows behaviour doesn't change at all. On Unix it looks up the control with Control.FromHandle. It builds a Message with Message.Create and calls the protected Control.WndProc on that control through reflection. If InvokeRequired is true, the call goes through Control.Invoke. Invoke blocks until the call is done, which keeps the synchronous meaning of SendMessage. That matters because the receiver may read the BSTR while the call is running.

I could use Control.BeginInvoke, or post an event instead. Either one loses the synchronous delivery, and the message types would change. The handlers are written against Message, so going through the real WndProc keeps them as they are. Reflection is needed because WndProc is protected. GetMethod on typeof(Control) with NonPublic | Instance finds the base method, and invoking it dispatches virtually to the form's override. The check is a platform test on PlatformID.Unix. That is coarse, but Mono on Windows has a working user32, so the test fits.

Edge cases. FromHandle may return null for a handle from another process or a window already destroyed. A disposed control also has to be skipped quietly instead of throwing from the logging path. Some risk stays: a control can be disposed between the check and the Invoke. There is also a deadlock risk if the UI thread waits on a logging thread, but that risk exists with the real SendMessage too. The BSTR is allocated the same way as before, so whoever freed it before still frees it now. On Unix, when the window is missing, the early return means the receiving handler never runs for that BSTR. Whether anything then releases it still needs a look. Nothing else in the project needs to change, since callers only pass a handle.

A test on Mono should create a form whose WndProc records the messages it gets. Then it should log a line, set a maximum, set progress, step, and trigger the spinner, some of these from a background thread. It should check that every message arrives with the right msg, wParam and lParam, on the UI thread, and before the logging call returns. A null or disposed handle should neither throw nor deliver anything.